The Outlook add-in's ribbon tests cover adding my own meeting room and the visibility of buttons on shared calendars and mail. They do not exercise the room-picker and room-creation ribbon actions. They also do not check what "Paste My Meeting URL" actually inserts into a mail. I want the end-to-end tests extended to cover these flows. Picking from the room tree must reject a non-room node and accept a real room. Creating a room from the ribbon must set the appointment's location and body. Pasting must insert the default room's URL, using https when SSL is on, and warn when no default room is stored. Regressions here are user-visible and currently go unnoticed.

The existing appointment test opens an inspector and clicks "AddMyMeetingRoom". It asserts that the location becomes "Alice Office Hours" and that the body contains the room's http URL. It then moves on to the shared-calendar inspector, where several buttons must be hidden. The mail part asserts only the ribbon button ids and the paste button's label. The other ribbon paths are never clicked: "SelectAndAddMeetingRoom", "CreateAndAddMeetingRoom", and the paste action itself.

For the select flow, I click the ribbon button and grab the last visible InvitationsMeetingRooms form. Its tree loads asynchronously, so I wait until "panel1" is hidden and tvMeetings has nodes. Then I select the parent of the node with key "1221", which is a folder or grouping node rather than a room. Pressing btnCreate should raise a message box with the "PickMeetingRoom" resource string. Selecting node "1201" and pressing btnCreate again should set the location to "Alice Weekly". The "1201" key corresponding to Alice Weekly is inferred from the fake server fixture and still needs a look. Using the Select and Click helpers rather than calling handlers directly keeps the test going through real UI events.

For the create flow, I open CreateMeetingRoom and wait until cbxAudio has more than one item and its loading panel is hidden. I type "Ribbon Room" into tbxName and click btnOK. The location must become "Ribbon Room", and the body must contain session.GetMeetingURI("Ribbon Room"). Deriving the URL from the session instead of hardcoding it avoids guessing the server's naming scheme. Both flows run before the shared-calendar checks, in the same inspector, so they reuse the item already open there.

For the paste action on mail, I write the default meeting for Server.HttpAddress as "Alice Weekly" into session.config and turn the SSL flag on. After clicking "PasteMyMeetingUrl", I wait for the body to contain the https form of the alice-weekly URL. The paste probably happens asynchronously, which is why this is a WaitFor rather than an immediate assert. Then I clear SSL and remove the default meeting. Clicking again must produce a "NoDefaultRoom" message box. Resetting both settings matters, because later tests share the session config, and a leftover SSL flag or default room would leak into them.

No product code changes; this is coverage only. The test pins down several behaviours. Selecting a non-leaf node is refused with the right message. A valid selection and a newly created room both update the location. The created room's URI lands in the body. The pasted URL respects the SSL setting, and a missing default room yields a warning rather than silent failure.